In the version-1 Auto/Manual editor, the per-channel "Output value" Send buttons (CH2–CH4) do nothing when clicked. The typed manual output never reaches the controller's MV register. These buttons should write the channel's value through the workspace link, the same way the channel's output bar does. A second problem is on the Input parameter page: after Edit > Delete resets the node to defaults, the channel grid's Minimum row should still paint its value (as "0") and format it by the channel's input type. The reset default must also be an input type that version-1 actually recognises.

Right now SendButton_Click in the Auto/Manual editor is an empty handler. In the designer, ch2Button, ch3Button and ch4Button never subscribe to it, so clicking them has no effect. Each channel's group box already holds what the handler needs. Its Auto/Manual radio buttons carry the MV register code as a string Tag, and a nested group box holds a CustomNumericUpDown with the output value. So the handler can start from the sender's Parent, read the first string Tag among its RadioButtons, and find the spin control inside its child GroupBoxes. From those it builds the command with _device.Collection[code].CreateCommand(spin.GetDoubleValue()) and sends it through Write. That matches how ChannelControl's output bar writes. I am not hard-coding a register per button, because the Tag already names it and one handler can serve all three channels. If either piece is missing, the handler simply returns.

Delete resets records to DefaultData. For holding records, the default is the lowest value, usually 0. For the channel input-type records (40001 plus 50 per channel), 0 names no version-1 InputType. The grid's Minimum row formats its value by that input type, so painting after a delete probably breaks. In the record generator, those codes (up to 40200, at multiples of 50 from 40001) should default to 5. That is what a new controller gets from InitializeInputRange/InitializeInputRange2. The header comment needs to mention this exception too.

The existing STA helper is a hand-rolled thread. It can collapse to a shared Sta.Run, which I'm assuming the test project provides or will get.

For tests, I will extend the Auto/Manual test. After the manual write to 40303, it shows the editor, sets ch3NumericUpDown to 12.3, clicks ch3Button, and waits for register 40353 to read 123, since the value has one decimal place. A new test builds an InputParameter page, calls Delete, and asserts that the channelFlexGrid Minimum cell displays "0".